Selection handling in the client's Solution Explorer service drops items or hands back nulls in several cases. When the user selects items in a single hierarchy, that selection is read only if the hierarchy is the very same COM object as the service, so ordinary single-hierarchy selections are often ignored. Selected UI hierarchy items come back empty whenever the shell returns a plain object array. The active-projects query can return null. All of these should instead yield the actual selected items or projects, or an empty sequence, never null.

Right now, when the shell reports that the multi-selection lies in a single hierarchy, the code reads the items only if Utilities.IsSameComObject(this, hierarchy) holds. For a service object that check fails almost every time, so the single-hierarchy selection is skipped. The comments already point out a second problem: with GSI_fOmitHierPtrs the shell leaves pHier empty in each VSITEMSELECTION, so even when the selection is read, calling GetProjectOrDefault on vsItemSel.pHier has nothing to work from. My plan is to read the selection whenever the hierarchy is non-null and to fall back to the out-parameter hierarchy when pHier is null. That way, in the single-hierarchy case every item resolves against the shared hierarchy.

For the UI hierarchy items, `selectedItems as EnvDTE.UIHierarchyItem[]` fails whenever the array is typed object[], which is probably what the automation layer returns, and the method then returns the empty result. Filtering each element with OfType<EnvDTE.UIHierarchyItem>() keeps the real items and drops anything of another type. Every element still has to be checked individually.

The active-projects method currently returns a null activeProjects when the solution does not have exactly one project. I'll coalesce that to Enumerable.Empty<object>(). The Intellisense helper that returns `array` has the same pattern, so it gets the same fix to keep callers consistent. Tests should cover four things: a single-hierarchy selection with null pHier entries resolves its projects; an object[] of UIHierarchyItem comes back intact; a mixed array yields only the hierarchy items; and the active-projects method returns an empty, non-null sequence for solutions with zero or several projects.